The model classes pass hard-coded column lengths to SqlHelper.AddWithValue when they build UPDATE and INSERT commands. In the color record this is 80 for PID_ColorName and for ColorDesc. The same literal numbers recur across many model files, and each one is a separate guess at the database schema. If a column is resized, every literal that refers to it has to be found by hand, and a missed one silently truncates data or fails. Each column's size should be defined once per model and used wherever that column is bound as a parameter.

Right now, when the color model saves, the UPDATE path appends [PID_ColorName]=@PID_ColorName and [ColorDesc]=@ColorDesc only if the value differs from the stored field. The INSERT path always binds both. In every case the parameter is declared VarChar with a literal 80, and the value goes through EvalSqlString(false, true, …). The two 80s mean different columns that happen to share a width today, and nothing links them to each other or to the schema. Several other models do the same: 48 for SKU and UPC, 15 for SenderID, 1 for Test, 3 for CurrencyCode, and so on.

My plan is to give each column a named size constant on its model, such as PID_COLORNAME_SIZE and COLORDESC_SIZE here, and to use it in both the update and insert bindings. I'll do this per column rather than as one shared width per model. A shared width would hide the fact that these are separate columns that can diverge, and it wouldn't fit models where sizes already differ by column. I'm also avoiding a lookup of lengths from the database at runtime, which adds a round trip and a failure mode just to save literals. The constants have to be declared with the same values the literals had, so the new names don't change what gets bound. Other places that might depend on these lengths, such as validation or truncation code, still need a look to see whether they should use the constants too. The same treatment goes into the other model files.

A test should save a color through both the insert and the update path. It should confirm that @PID_ColorName and @ColorDesc are bound with the same size as before, and that a value at exactly that length round-trips unchanged.